Files whose extension is written in capitals, such as TWO.PDF or REPORT.DOCX, are not recognised as PDF or Word documents. A PDF with an upper-case extension is not read as a PDF. On save it can end up treated as plain text and written over the original. The same goes for .docx and .brl. Separately, the update check crashes with an unhandled exception when the update server cannot be reached. The app should recognise extensions whatever their case and never overwrite a PDF. When the network fails it should show the usual network message instead of failing.

Each branch that decides how to handle a file, in read, the save path, and save2, uses a plain filepath2.EndsWith(".pdf"), ".docx" or ".brl". That comparison is case-sensitive, so "TWO.PDF" falls through to the text branch. When read sees that path it re-enables menusave and does not go through ExtractTextFromPdf. When the text is then saved, the PDF branch that derives a sibling .txt from GetDirectoryName and GetFileNameWithoutExtension is skipped, so the text is probably written straight over the PDF. Windows treats file names case-insensitively, so extensions should be compared the same way. I am passing StringComparison.OrdinalIgnoreCase at every one of these checks, not lower-casing filepath2, because the path itself is used for writing and has to keep its case. The .txt name built beside the PDF should therefore stay "TWO.txt".

In the update handler there is already a branch that shows network1 when the app thinks it is offline. checkingUpdate can still throw a WebException if the server goes away in the middle of the check or is simply unreachable. I am wrapping only that call and catching only WebException, so other faults still surface, and I show the same network1 message so the user sees one consistent notice. The shortcut keys are also changing: check moves to Ctrl+U and edittime to F7. These live in the designer, not in this logic.

The tests should open a PDF named with an upper-case extension. They should confirm the page-count message appears, edit the text, close while answering Yes to save, and check that the text lands in TWO.txt while the PDF's bytes stay unchanged. For updates, they should click check with no server running and expect exactly network1. They should also cover Ctrl+U and F7.